The SelectionUniversel plugin exposes three menu entries: the model list/filter work, the customer list/filter work, and filter management. Today all three require the generic Execute right. That is too narrow a gate under the reworked rights scheme, where each screen declares the right it actually needs. Any connected user should be able to reach these universal selection tools.

Right now the plugin's entry list builds three VFormPluginEntry objects. The ModeleAction and ClientAction entries sit under Analyses, and the ListeFiltre entry sits under Système. Each passes a CSTRights array holding only CSTRights.Execute. The filter management form itself declares R_CONSULT as its Rights. Other plugins are moving off broad legacy rights. For example, the prepaid card entries move from Cashdesk to Params_ReadCartePaie, and the sales entries move from Cash/Sales to Ventes_Read/Ventes_Write. Under that scheme, Execute no longer describes who may use these generic selection tools. They are probably meant to be available to every logged-in user, so CSTRights.Connected is the right fit.

I could invent dedicated rights for filters or selections. But these tools operate on whatever lists the user can already see, so gating them with just Connected is simpler and consistent. The ListeFiltre form's own Rights property must switch to Connected too. Otherwise the menu entry and the form would disagree, and the form could still refuse to open. A test should connect with only the Connected right and check that each of the three screens opens.